The inspection dashboard grid has a "Day(s)" column that shows how many records there are rather than the total number of attendance days. It should show the total days, and "No. Of Inspection" should clearly show the number of inspections.

In the dashboard designer setup, two measures use the same DataMember, "AttDays". measure1 is labelled "Day(s)" but has its SummaryType set to Count, so it counts rows instead of adding up days. measure2, labelled "No. Of Inspection", sets no SummaryType, so it falls back to whatever the DevExpress default is for that field. That is probably Sum for a numeric column, which would make it show days rather than an inspection count. The two columns look swapped in meaning.

The fix is to give each measure an explicit summary type that matches its label: Sum for measure1 and Count for measure2. I will not rely on the default for either. I could have moved the labels between the measures instead, but this keeps the column order and captions as they are. Counting "AttDays" skips rows where AttDays is null, so an inspection with no days recorded would not be counted. I still need to check whether that happens in the data. A check should confirm that for a given grouping, "Day(s)" equals the sum of AttDays and "No. Of Inspection" equals the row count.